On the Immobilisations > Ecritures > Dotations Amortissements screen, the allowances grid shows each allowance's amount, date and accounts, but the acquisition date, acquisition value, quantity, reference label and fixed-asset account columns stay empty after a search. The user needs them to check what each allowance relates to before integrating it. The grid should fill these columns from the linked acquisition and reference. The acquisition value should be a decimal amount and the quantity a whole number, not text.

The table adapter's only select query reads the Amortissement row (IdOrigine, IdOrigineAcquisition, OrigineAcquisition, DateAmortissement, Dotation, Origine, Integration, Reference). It left-joins Reference only for CompteAmortissement, JournalAmortissement and CompteDotation, and filters on DateAmortissement between @DateDebut and @DateFin with Integration not set. The DataTable also declares DateAcquisition, VOAcquisition, QteAcquisition, Libelle and CompteImmobilisation columns, but no query feeds them, so they are always null. The select that refreshes the row after the insert command runs returns a literal NULL for every column that does not come from Amortissement, including the reference-derived accounts.

The data exists in the database. Each allowance carries IdOrigineAcquisition, which matches IdOrigine in Acquisition, and that table holds DateAcquisition, VOAcquisition and QteAcquisition. Libelle and CompteImmobilisation sit on Reference next to the accounts already fetched. I will add a left outer join from Amortissement to Acquisition on A.IdOrigine = T.IdOrigineAcquisition to the existing select. I will also read A.DateAcquisition, A.VOAcquisition, A.QteAcquisition, R.Libelle and R.CompteImmobilisation. I use outer joins, not inner joins, so an allowance with a missing acquisition or reference still appears with blanks instead of disappearing from the integration list.

VOAcquisition and QteAcquisition are typed as string in the DataTable, and the typed row properties cast to string. The acquisition value is an amount and the quantity is a count. Keeping them as text would invite formatting and sorting problems and force every consumer to parse them. I will retype the columns to decimal and int, change the properties and their casts to match, and change the AddAmortissementRow parameters so the generated surface stays consistent. Anything else that calls AddAmortissementRow, or reads or assigns these two properties as strings, will stop compiling and needs a look. I expect few such callers, since the columns were never populated.

The insert command's refresh select should follow the same logic. Otherwise, inserting a row through the adapter would overwrite the row's reference and acquisition columns with nulls. I will give it the same two outer joins, keyed on SCOPE_IDENTITY() as now. The insert statement and its parameters stay untouched. Only Amortissement's own columns are written, and the joined values are read-only context.

For edge cases: when the join finds nothing, the cells are DBNull. The typed getters then throw StrongTypingException, as the existing getters already do for null values, so code should use the Is…Null checks. A quantity stored in the database as a non-integer type would fail the int column conversion, so the Acquisition column types need a look to confirm that int and decimal match. Column names in the select must match the DataTable column names exactly, or Fill will add stray columns instead of filling the intended ones.

A test should drive the real screen. It should insert a Reference with a Libelle and CompteImmobilisation, an Acquisition with a date, value and quantity, and an unintegrated Amortissement pointing at that acquisition inside the search window. It then opens FrmIntegrationAmortissement and triggers the search. For the matching row, it should assert that DateAcquisition, VOAcquisition (as a decimal), Libelle and CompteImmobilisation carry the seeded values, proving both joins reach the grid's dataset. The test should clean up its rows by reference before and after, so reruns stay independent.